The dungeon rendering code carries small blemishes that make it harder to read and search. The method that opens a door between neighbouring dungeons is misspelled "ConnnectDungeons", so every caller and the unit tests repeat the typo. The tile and item image loaders each hard-code their own copy of the data-URI prefix under an odd variable name. There is also noise: an unneeded cast, a double negation on the player check, a south direction written as arithmetic, and a roundabout id assignment. Please tidy this up without changing any behaviour.

Right now the tile loader in InitDungeonFromSemantic and the item loader each fetch an image through SemanticDB.Instance.GetImage. Each stores obj.image_data in a variable named true__base64. If that string is non-empty, each declares a local defaultBase64 holding "data:image/png;base64,", strips that many leading characters, decodes the rest with Convert.FromBase64String, and loads it into a 16 by 16 Texture2D. The same literal lives in two places, and the variable name is unclear. I'll rename the variable to plain base64 and take the prefix length from a shared constant in ConstantVars, B64_STR. The strip-and-decode steps stay where they are. I need to confirm that constant holds exactly the same prefix, because the code only skips a fixed number of characters and never checks what they are. If the constant's length differed, decoding would break. Pulling both loaders into one helper would be a bigger move, but the item branch goes on to build a different object afterwards, and I want this pass to stay behaviour-neutral.

The larger item is the triple-n spelling of ConnnectDungeons on the generator. It is public, and the navigation code calls it eight times, twice per direction: once right after drawing a newly created neighbour, and once when the neighbour already exists but the matching isNorthConnected, isSouthConnected, isWestConnected or isEastConnected flag is false. I'll rename it to ConnectDungeons on the generator and update all eight call sites plus the unit test that calls it. A compile across the project should catch any caller I miss. Because it is public, anything outside the solution that calls it by name would also need updating, so that still needs a look.

For the south calls, the argument is written as 4 * 16. The generator's comment says the direction codes from a are N 2, W 8, E 16, S 64, and the method checks dir == 64 for the vertical case. Writing 64 directly matches that documentation and the other three directions, which are already plain literals. The value stays the same. I'm not introducing an enum here, because the generator compares raw ints and the test passes raw codes.

Two small expression cleanups don't change semantics. The cast (TileBase)tile in the SetTile loop over groundTiles is an upcast, so the compiler does it implicitly. The player check `!!player` relies on UnityEngine.Object's implicit bool conversion, which also treats destroyed objects as false. `if (player)` uses that same conversion, so the position is still set only when the props layer cell is 21 and the player is live.

In the Container constructor, the id is built from Guid.NewGuid() through two throwaway locals. Collapsing that into one expression gives the same fresh string per instance.

Edge cases stay as they are. A non-empty image_data shorter than the prefix would still throw from Substring, exactly as before, and an empty or null one is still skipped. For tests, the existing door test is parameterised by dir and asserts that exactly a.corridorWidth cells of the expected code appear. It should pass unchanged under the new name for all four codes, including 64. That is the guarantee I care about: the rename and the 64 literal leave the doors exactly as they were.